The Olga converter no longer builds against the current model and infrastructure libraries. Some of the types, members and enum values it uses for system startup, opening the workspace data root and teardown have been renamed or moved. It also still depends on the shared simulation-common library, which we want to drop. The converter should compile and run against the current libraries and behave as it does today: the same startup error reporting, the same choice of data root, and teardown that is still safe after a failed startup.

Today startup calls NuSystem.SetupBase with a ConverterSystemFactory and a PipesimSystemFactory, and rethrows only the first failure. Opening a file takes the first WorkspaceDataRoot through an extension-style GetAll on s.DefaultSource. Teardown is guarded by comparing NuSystem.State with NuSystemState.NotStarted. These call sites probably no longer match the current library. I plan to switch to ZeelandSystemFactory, call FacadeAccessor.GetAll with DefaultSource as its argument (which needs the StandardDomain.Initialization namespace), and compare against NuSystemState.None. I am adapting each call site directly rather than adding a local compatibility layer, because a layer would only hide the mismatch. The risky part is the guard. It has to keep meaning "the system never started", so that the finally block in Convert can still run after startup fails early. I need to confirm that None is the state before startup and not some other idle state. The first-failure-only rethrow stays as it is. So does returning null when a file has no data root.

Removing simulation-common reaches into other files. Separator outlet checks move from fluid-named values (Gas, Oil, Water, Liquid, Unknown) to positional ones (top, middle, bottom, none). I must map these carefully so that no outlet gets the wrong dud path. Message types come from StandardDomain. The shared extra-keyword data and the ground heat capacity and density defaults now live in this project. Tests should cover a file with no data root, teardown after a failed setup, and separators with missing outlets.